The example host lists screens by group so each one can be opened and checked by hand. Today it has no "Herramientas" group, so the spreadsheet editor frmExcel and the pivot grid control ucPivotGrid cannot be opened from it. Add both. The pivot should open set up the way the real host uses it. That means premium and policy count by branch, line and month, with the policy-count column marked as non-summable. It matters because these screens should be checkable in the same place as the rest.

The host keeps a table of Pantalla entries. Each entry has a group name, a screen name and a factory returning a Form. The "Siniestros y reaseguros" entries cover the claims and reinsurance screens. Forms like FrmParticipantes are built directly. Controls and dialogs go through a helper, as EditaParticipacion does, and that one returns null after showing its own dialog. There is no entry for the tools group, so frmExcel and ucPivotGrid can't be reached.

frmExcel is already a Form, so its entry can build it directly. ucPivotGrid is a control, and a bare instance shows an empty grid with no fields. That teaches nothing. So I'm writing a Pivot factory that wraps the control with EnForma, the existing helper for showing a control inside a plain form. In the setup callback it adds the fields inside BeginUpdate/EndUpdate. Sucursal and Ramo go in rows, Mes in columns, and Prima and Polizas in data. The source is Tabla("REP_PRODUCCION_RAMOS"). After EndUpdate it sets ColsNonSummary to Polizas and calls RefreshData. I set that property after the data is bound and refresh so it applies to totals that are already computed. Whether the control also needs the refresh when the property is set earlier still needs a look in ucPivotGrid.

I also have to check that the REP_PRODUCCION_RAMOS table that Tabla reads has those five column names. The new tests build the same layout on their own data. They check that opening, editing through the formula bar and saving a workbook keeps the formula and its value. They also check that pivot totals are summed while the non-summable column is blanked.